A nickname carrying more than one rank prefix, such as ".@bob", is not parsed properly: the stored nickname keeps a prefix and the ranks after the first one are lost. Every leading prefix should be stripped and each one should set its rank.

The Nickname setter walks the leading rank characters (', ., @, % and others) and sets the matching flag for each. Every case, though, assigns `value.Substring(1)`, which re-slices the original string instead of the current remainder. So for ".@bob" the first pass stores "@bob", and any later pass stores "@bob" again. The later prefix is never removed, and depending on how the loop ends it may not even terminate. Each case should trim `_nickname.Substring(1)` so the prefixes come off one after another. Rewriting the parsing another way would only put the ordering logic at risk.

I am also making User partial, so related members can live in another part next to the now-partial UserCollection. The two UserCollection definitions are already merged into one partial class over `_Users`, and moving members around probably also needs a look. A test should pin down that ".@bob" gives the nickname "bob", with Owner and Host both set and an Order of 4.